The API route paths the app calls are typed in as literal strings in many places. In this downloader file they are "AssetsApi/authenticate", "AssetsApi/get-sizes/…" and the "AssetsApi/" download path. The customer, favourites, plots, galleries, GDPR, local area, settings and email services each have their own literals as well. Renaming or re-versioning a server route today means finding every copy by hand, and one missed copy breaks a call. All routes should be defined in one place and used from there, with no change to the URLs actually requested.

Today the downloader builds its paths from literals. Authentication posts to "AssetsApi/authenticate". The size request posts to "AssetsApi/get-sizes/{devInfo.Id}". The file URL is the ApiUrl from settings, plus "AssetsApi/", plus the file name. The services do the same with their own "v2/…" and "api/v1/…" strings, so the set of server routes is scattered and duplicated. ClearPlotsFromCustomerFavourites, for example, appears twice. I will point every caller at a static Constants.Routes class in BraviLor.Scripts.Models. That needs a using directive in files outside that namespace, this one included. I prefer plain constants over putting routes in app settings. The routes are fixed by the server contract, and only the base ApiUrl varies per environment.

The constants must hold the bare route with no trailing slash, so callers add "/" and the id or file name themselves. Assets becomes "AssetsApi", and the download URL is rebuilt as Assets + "/" + fileName, which must produce exactly the same string as before. GetAssetSizes must equal "AssetsApi/get-sizes". The same exactness applies to the "api/v1" and "v2" prefixes in the other services. The Routes class itself still has to be written, since I only see its uses. A test should assert that each composed URL equals the old literal form for a sample id, email and file name.